The data layer no longer builds: the currency default-creation code and the group `AddPrivilege` method pass named arguments whose names do not match the current `Add` and `TGroupPriv` constructor signatures. These calls need to compile again and keep their intended behaviour: currencies added as non-drafts, and privileges actually created for the group.

Today the default-currency path calls `result.Add(createAsDraft: false)`. `AddPrivilege` builds a `TGroupPriv` with `GroupID`, `PrivName`, `createAsDraft`, `requestLockInMemory` and `checkPrivsOnUpdate`. The compiler rejects these because the parameter names have drifted. `Add` now takes `CreateDraft`. The `TGroupPriv` constructor takes `groupID`, `privName`, `createIfNotFound`, `checkPrivOnUpdate` and `notify`, and has no in-memory lock flag. I am keeping named arguments rather than going positional, as some sibling call sites do. Positional arguments would let a reordered signature silently swap the booleans.

The risky part is replacing `createAsDraft: true` with `createIfNotFound: true`. These are not obviously the same thing. I still need to read the `TGroupPriv` constructor to confirm it inserts the record when missing. I also need to check that dropping `requestLockInMemory: false` doesn't cause an unwanted lock under the new default. Tests should check three things:
- `AddPrivilege` with a new non-zero privilege leaves a stored group-priv row.
- Zero still adds nothing.
- The created default currency is not a draft.